Two editor behaviours lack tests, so a regression would go unnoticed. In the network-move stopping-condition editor, when a second condition set is added and the first is deleted, the remaining tab must keep editing the set that is left, not a stale index. Separately, text typed into the network-reproduction event's description box must reach the event's Description. Both need tests.

The existing stopping-condition test already types "reach > 3" into a tab's grid and checks that GetConditionSet(0, EndCondition) returns it. What it does not exercise is index shifting. If each tab's NetworkMoveConditionDataListCtrl holds a fixed set index, then adding a set with ctxDefaultAdd_Click, selecting tab 1 and deleting it with ctxConditionsDelete_Click could leave the surviving control pointing past the end of the list. It could also write into the wrong set. I'll extend that test in place. It should assert that GetConditionSetsCount drops to 1, fetch the grid from the control on TabPages[1], type "age > 2" and check that it lands in set 0. Tab 1 holding the remaining set is what the test expects after the delete. The tab layout probably reserves the first tab for something else, which is worth checking as I write it.

The second test covers a separate editor. It adds an aquatic "Fish" population, because network reproduction probably needs one. Then it opens a new NetworkReproduction event through OpenNewEvent, sets _tbxDescribe's text and asserts that ev.Description matches. Both tests reach private members through the Field and Call helpers instead of simulating UI clicks. This fits the surrounding tests and avoids any dependence on focus or message pumping.